The NumericUpDownControl fails as soon as it is created or used. Its IsValid dependency property is registered as a bool but gets a string as its default, which WPF rejects when the type is initialised. Setting MaxLength from code or XAML also fails, because a double ends up stored in an int property. Both properties should work with defaults that match their declared types.

IsValidProperty is registered with typeof(bool), but its PropertyMetadata default is string.Empty. WPF checks the default against the property type at registration. A string for a bool property throws during the static initialisation of NumericUpDownControl, so the control can never be constructed. The fix is a bool default. I use false so that OnValidChangedValue only fires on a real change once the control is marked valid. The default comes from the metadata, so no callback runs at registration. MaxLengthProperty is registered as int, while the CLR wrapper MaxLength is typed double. The getter already casts to int, but the setter passes the boxed double straight to SetValue, and that throws because the value is not an int.

I could change the wrapper's type to int instead. That changes the public API, and callers or bindings that use double would probably break, so I keep double and cast to int in the setter. The cast truncates fractions and does not guard NaN or very large values, which would give an undefined int. Tests should check that the control can be constructed, that IsValid starts false, and that setting MaxLength to a double reads back as the truncated int.